In VR, the distance at which a hand counts as "at the mouth" for eating and cupped-hand drinking is fixed at 13 cm. The horizontal range for dipping hands into water is fixed at 1.2. Players with different body sizes, headset fits or play styles find these too tight or too loose. Both reaches should be adjustable by the user instead of hardcoded.

Right now the update logic compares `Mathf.Min(rightToMouth, leftToMouth)` against a literal 0.13f to trigger `DrinkCupped` while the window from the last dip is open. That same literal appears twice more: once for the right-hand `TryBite` and once for the left-hand fallback. In `CheckWater`, the flat horizontal distance from hand to water node is compared against a literal 1.2f. The 6 cm vertical allowance sits next to it. I'll route the three mouth checks through one `Settings.MouthReach` value so drinking and eating can't drift apart. The water check will use `Settings.WaterReach`. I'm leaving the 0.06f height margin alone because the request is only about reach. The settings side needs both properties, probably with defaults of 0.13 and 1.2 so current behaviour doesn't change, and that code still needs a look.

Edge cases: a zero or negative value would silently turn eating, drinking or dipping off. The settings layer should clamp these values or at least document the range. The comments that mention 13 cm and 1.2 become defaults rather than fixed facts. A test should set `MouthReach` and show a bite or drink just inside it fires and just outside doesn't. It should also confirm that `WaterReach` gates the dip buzz the same way while the height check stays unchanged.